The base camp list still works with the old `BaseCampInfo` record. The union skill manager and the league battle screen now pass base camps around as the user base camp model, `UserBaseCamp`. The list controller needs to build, update and hand back base camps in that same model, so callers such as the league battle start flow receive one consistent type. Without this, the callbacks and lookups no longer line up and the project does not compile.

Right now the controller registers `updateBaseCampList` with `RequestBaseCampList`. It fills the grid in `setBaseCampList` by iterating `BaseCampInfo` entries and keys each one in `baseCampDic` by `BASE_CAMP_IDX`. Then `getBeforeBaseCamp` and `getUserBaseCamp` return `BaseCampInfo` from the per-slot objects. Elsewhere, `LeagueBattleStartController.setBaseCamp` is moving to take `UserBaseCamp`, so the old record type is on its way out. The mismatch sits only at the type boundary: callback signatures, loop variables and return types.

I plan a pure type swap to `A.UserBaseCamp` everywhere `BaseCampInfo` appears here. Adding a conversion layer between the two types would keep a type that no longer has a reason to exist. The list logic should stay as it is: grid clearing, the `gap` spacing, `Reposition`, and the dictionary lookup on `BASE_CAMP_IDX`. That relies on `A.UserBaseCamp` exposing `BASE_CAMP_IDX` with the same meaning, which I still need to confirm. The qualified name `A.UserBaseCamp` is what resolves in this file, although its namespace is unclear to me.

Other places have to agree. The per-slot component's `updateBaseCampInfo`, `getUserBaseCamp` and `getBeforeUserBaseCamp` must take and return the new type. `RequestBaseCampList` must declare its callback with `List<A.UserBaseCamp>`. Any other consumer of `getUserBaseCamp` needs a look. A test should check that an update from the manager reaches the right slot by index, and that both getters return the updated and previous base camp for that index.